The property-group check in the document service tests is too weak. After a group named "Titles" is added with the title definition, the test only confirms that the new group's Id shows up somewhere in GetAllPropertyGroups, whether as PropGrp or as PropertyGroup. It never checks which definitions each group holds. The test should confirm three things: the new group lists exactly the title definition, the ungrouped bucket (group -1) no longer contains it, and other definitions such as -30 still sit ungrouped. Then a wrong group membership would make the test fail.

Today the test calls AddPropertyGroup and then asserts that the returned Id is among the Id attributes of PropGrp or PropertyGroup elements in the GetAllPropertyGroups response. It calls GetAllPropertyGroups twice just to build that union. This proves the group exists, but not that its propertyDefIds were honoured. A server that created an empty group, or left the title definition in the ungrouped list as well, would still pass.

I plan to fetch GetAllPropertyGroups once and keep the document. Then I use one XPath template that selects the PropDef Id attributes nested under a PropGrp with a given Id, matching on local-name() so namespaces don't matter. With the new group's Id, the result must equal an array holding only titleId. Exact equality also pins the count and rules out extra definitions. With "-1", which I take to be the ungrouped bucket, I collect the Ids and assert that titleId is absent and that "-30" is present. The -30 check keeps the ungrouped check from passing trivially on an empty result. I'm probably right that -30 is a built-in definition that stays ungrouped, but that assumption is worth confirming against the server's seed data.

I drop the PropertyGroup alternative, because the nested query assumes the PropGrp element name. If the response ever uses PropertyGroup instead, the test will now fail loudly, which I prefer. I add System.Collections.Generic for the List. No other file needs to change.